On the general standings screen, pressing Imprimir offers nothing to print. The screen's print strip exists but is empty, so the shared print button pops up an empty menu instead of listing the reports configured for the screen in CfgInforme. Users should be able to pick the standings report after showing a competition's matchday and get that matchday's table printed. This matters because classification printouts are a routine need.

In frmEjecutarAccionAdvGrid, btnImprimir_ClickBase checks only whether btnImprimir.ContextMenuStrip is Nothing. If a strip is attached, it shows that strip and exits. It falls back to building the menu from the screen's CfgInforme rows (Name = NombreInterno, Text = NombreExterno, Tag = RutaInforme) only when no strip is attached at all. EA_Clasificacion_T_General probably attaches its CmBtnImprimir to the button without ever filling it. The base class then treats that empty strip as "the screen has its own menu", and the configured reports are never offered. I considered removing the strip from the subclass. I'd rather fix the condition in the base class: a strip with no items is not a menu of its own. So the early exit also requires ContextMenuStrip.Items.Count > 0. That handles any other screen with the same habit, and screens that fill their own strip keep working as before. The fallback then has to fill that existing strip, since the test reads the items back from the button's ContextMenuStrip. That part still needs a look.

The test drives the whole path. It opens the screen with idCfgCampo 9030 and sets the competition, including the private idCompeticion, and matchday "2". It runs btnMostrarInformacion_Click and clicks Imprimir. It then asserts that the strip holds exactly one item named "Clasificacion.rpt". Next it calls CmBtnImprimir_ItemClicked with that item and finds the single open frmReport. It checks that the viewer's grid has 3 rows, so the matchday's standings really reach the report.